When a wave is opened from the wave list, the Delete button stays disabled if the wave's BillStatus is 1, as though it had been audited. This page has no audit step, so such waves cannot be deleted. Delete should be available for them too.

The list page probably follows the common bill-form rule: once the loaded bill's BillStatus reaches 1 it is treated as audited, and BtnDelete is disabled. A wave page never audits, so BillStatus 1 here does not mean a locked bill. The rule wrongly blocks deleting waves that should be removable. I would rather override the button state on this form than loosen the shared rule, because other bill pages do audit and still need the lock. That override still needs to be found and checked in the form code. I also need to make sure delete itself does not refuse a BillStatus 1 wave further down, not just the button.

The test should pin the button state after the real user path: opening the listed wave with the first double-click. At that point objBill holds the row's BillNo and BtnDelete is enabled. The existing checks stay as they are: no Wms_PickTask* rows for WT-OUT-01, and WmsStatus back to "0" on SS-W002.